A validation result tagged with the kind "OnSaveShowUserAlert" is not recognised as one that needs user confirmation. It should be treated like the other confirmation-style kinds, such as RequestConfirmation and SOFT_WARNING, so the user is asked to confirm instead of the message being mishandled on save.

This declaration in Galsanex.Common.Lib.Validation maps a long list of message-kind names onto the value RequiresConfirmation. There are many synonyms, among them Question, QuestionYesNo, RequestConfirm, SOFT_WARNING and UserConfirmationRequired. OnSaveShowUserAlert is not among them. Any code that resolves that name through this mapping probably fails to find it, or falls back to some other category. The fix is to add one more alias that takes the same RequiresConfirmation value. I keep it with the nearby Request/Remove entries; the list is otherwise in strict alphabetical order, so this placement breaks that order.

I am not adding a separate category, because the wanted behaviour matches the existing confirmation kinds. Adding a name is safe as long as it is not already declared elsewhere in the list. I still need to check that. I also need to look at how names are parsed, for example whether matching ignores case, and at the other files that emit this kind. A test should confirm that "OnSaveShowUserAlert" resolves to RequiresConfirmation.